Much of the main window's behaviour has no automated tests. Nothing checks a model file passed at start-up, the gradient calculation, the site precipitation and scenario-type fields, field validation, the soil and contamination grid rules, the About box version, or the save and exit questions on closing. Each of these needs a test against a fresh copy of the shipped database, driven the way a user would use the window, with no test ever waiting on a message box. Grid errors also need to be readable from the grid itself, including on runtimes that have no editing panel.

The main window tests so far only reach the start of the window. The behaviours I want covered sit in frmMain's private handlers and in its start-up path, which reads TransSim.Globals.myFileToLoad. For the start-up case I write a small .trs file to the temp folder, with a space in its name, and set myFileToLoad before opening the window. I expect exactly one node under the own-models branch, Nodes(0).Nodes(1), named after the file without its extension. The global has to be reset in Finally, or every later test would import the file again.

For the rules I go through the window's own controls where I can. To check the gradient, I select example 2 and compare GWi with velocity/86400·porosity/permeability, first as loaded, then after typing a new velocity, then after switching the soil type to ID 3, whose values I read from the dataset rather than hard-coding them. The scenario test checks which fields the type and the preferential-flux box enable, and that picking a site with a precipitation value copies it into ScePrecipitationTextBox. The validators (Validate_0to1, Validate_gt0, Validate_geq0, Validate_empty, Validate_emptyList), Gridview_CellValidating and DgvSoil_UserDeletingRow are private, so I call them by reflection with real event args. DataGridViewCellValidatingEventArgs has no public constructor, so I build it with Activator. I check the edges exactly: 1 passes Validate_0to1 and 1.5 fails, 0 fails Validate_gt0, and 0 passes Validate_geq0. A refused field must also turn Tomato.

The grid checks read the message from myErrProvider.GetError(grid). That only works if errors sit on the grid itself. The two DataError handlers, Gridview_DataErrorSoil and Gridview_DataErrorContamination, attach theirs to EditingPanel, which GetError on the grid does not see and which Mono lacks. So I move both onto the grid, keep e.Cancel = True so the unconvertible value is still not committed, and fix the comment. CellValidating probably already sets its error on the grid, since the test relies on that, but I should confirm it.

Closing the window raises two questions: whether to save, and whether to leave. I make a change to groundwater record 42 that no field of the window shows. Answering No must leave the window open and the stored GWMixZone at 5. Answering Yes must store 7 and dispose the window. The problem is that TestDatabase.AnswerMessageBoxes adds a timer each time it is called and never removes the old ones, so a No timer from earlier in the test would keep answering. A new call should replace the earlier answer, so it has to dispose and clear the earlier timers first. I also note that in the doc comment.

In the results window tests, the save-dialog handler assumes it always finds the file-name box. If it does not, that test hangs rather than fails. I close the dialog when the box is missing, so the test fails instead of waiting. The About box test only asserts that the assembly version appears somewhere in the texts of its controls, which doesn't depend on how the label is worded.

Other edge cases: the delete rules must refuse the first soil layer and the only contamination row but allow the second soil layer. For layers ending at 2, 3, 6, 8 and 12 m, row 1's lower bound must reject 2 as too small and 6 as too big and accept 4. For the contamination from 1.0 to 1.5 m, ContTo must reject 1 and ContFrom must reject 1.5, with the resource strings for those messages.